Level and stage complete times should keep accumulating across failed attempts and only restart after the next completion, but today they reset at every start. Also, a finished stage's analytics can be reported again (for example a slash count on going back), so each stage should report once.

Today, when a level or stage starts, LevelStats zeroes levelPlayTime or stagePlayTime. If clearLevelVariablesAfterLevelStart or clearStageVariablesAfterLevelStart is set, it also zeroes levelCompleteTime or stageCompleteTime. The problem is that the branch sets the flag back to true instead of false. Once the flag is on, every start wipes the complete time, including restarts after a fail. The fix is to set each flag to false after it clears, so the clear happens once. The flag is probably raised again on completion elsewhere; I still need to check that. The other option, dropping the flag and clearing on completion, would throw away the time before analytics reads it.

After UpdateAnalyticsData(stage), I call ClearCommonData() and set _currentStage to -1. Then a later exit such as "back" finds no active stage and sends nothing more, so no "Gameplay:SlashCount" is sent twice. The test should check that the slice event is logged, that stageCompleteTime and levelCompleteTime increase across a restart instead of resetting, and that going back after completion logs no SlashCount.